The MM_*JOIN functions give wrong results when the same key appears more than once on both sides. Each driving row should pair with every row that matches its key. Today the duplicate pairings are lost, so joins on non-unique keys quietly return too few rows. Such joins are common in worksheet data, and results should match what a normal relational join gives.

The join is a merge walk over sorted keys with two cursors, i1 and i2. Each emitted row advances one cursor by one. The scratch buffer is sized for that: rows1 + rows2 lines. When a driving row's run of matches ends, the code moves i1 on and leaves i2 past the run. The next driving row with the same key then finds nothing. That is why duplicates on both sides lose pairings. I plan to remember where the matching run begins (start2 for the left drive, start1 for the right) when a driving row first matches. When the next driving key equals the previous one, I rewind the other cursor to that start.

Rewinding means the output can grow past rows1 + rows2. Two keys of three x's each already give nine lines. So the fixed buffer becomes a starting size, and it doubles with Array.Copy when lineAdded reaches its length. A precomputed exact size would need a second pass over the keys, and doubling is simpler. I rewind only when haveBeenChanged is false, which means the row actually produced matches, so outer rows without a match don't reset anything. Tests should cover duplicates only on the driving side, duplicates on both sides giving the full cross product in order, and an outer join where an unmatched row shows an empty cell. The right-join branch needs the same rewind as well.